The Shipping C# action can no longer hand its object type over to the shipping integration service. The local GetShippingObjectTypes enum and the integration service's own enum are now distinct types, which breaks resolving and calling the service. The action should again fetch shipping objects as it did before.

Right now GetShippingObject resolves IShippingIntegrationInteractions by its short name from _container. It then passes the local GetShippingObjectTypes value straight to ss.GetShippingObject. The service contract in PriraVik.Shipping.Integration expects its own GetShippingObjectTypes, so the short names are probably ambiguous or point at the wrong types. To fix it I fully qualify the interface in both the declaration and the Resolve call. I also convert the enum value across the boundary. The same method exists in a sibling shipping action class, and it needs the identical change.

For the conversion I use Enum.Parse on objectType.ToString() rather than a numeric cast. Matching by name survives the two enums having different ordinals. The catch is that any member present locally but missing from the integration enum throws ArgumentException. A test should cover every local member and check that it parses to the same-named integration value. The null check and its exception message remain as they are.